In UC_ScrollVertical, scrolling the list back up to its first row throws an exception. The view should come to rest cleanly at row zero without errors. As it is, a short list reinitialised at the top and nudged upward breaks the scroll view.

The check isCanPrevious2(index) decides whether there is an earlier item to bring in above the current top. It returns true for any index >= 0, so when the top row is already item 0 it still reports a previous item. The caller then probably asks for index -1 and fails on an out-of-range lookup. The fix is to make the bound strict, index > 0, so that item 0 counts as the first item. I would rather correct the comparison at its source than clamp or guard each caller, because the helper's whole job is to answer that question. I still need to confirm that no caller relies on the old answer at index 0.

The existing test already checks that values show up and that the top row is recycled after a downward scroll. I'm extending it: call Init(5, 0), set content.localPosition to y = 50, run one frame, and assert that Scenes.Exceptions() is empty. That pins down the boundary at the first row. I'm also renaming the test so its name says it covers stopping at the first row.